The COM wrapper classes for the MC3 server objects, such as MCCDbCompuMethodClass, are sealed into a single declaration. Nothing can be added to them from a separate source file. We want to extend these wrappers in other files without editing the interop declarations, which have to stay in step with the server's type library.

Today MCCDbCompuMethodClass is a plain public class marked ComImport with ClassInterfaceType.None. Its members are extern with InternalCall, routed to the COM object, and their order and DispIds must match the server's type library. Any extra members would have to go into that same declaration, and editing those files risks disturbing the member layout. The usual alternatives are subclassing or extension methods, but extension methods cannot add interface implementations or state. I make the class partial. That leaves the GUID, attributes, interface list and every extern member exactly as they are, and a companion file can add to the type.

This only helps if it is applied consistently, so the other wrapper classes become partial as well. That covers the characteristic, location, project, logical link and measurement classes. I still need to check that any companion parts do not repeat the ComImport or Guid attributes and do not redeclare a base type. I also need to check how extra managed members behave on a ComImport class. A test should confirm that the classes still create and marshal through their interfaces, and that the DispIds resolve as before.